The order display in the process view (VorgangAnzeigeBestellungService) still refers to the old names in the `BestellFortschritt` and `BestellArt` enums. Those enums now use different member names, so this service has to follow them or it will not build. The status labels shown to users ("teilgeliefert", "geliefert", "abgeschlossen" and so on) must not change. The mapping from a process type (project, Regie, maintenance) to an order type must also keep working.

The service has a dictionary that maps each `BestellFortschritt` value to a German display label. Several entries use old member names: `LiefermengeErreicht`, `GeliefertAberNichtGeprueft`, `GeliefertMehrAlsMenge`, `RechnungsSummeErreicht` and `Bezahlt9Deprecated`. The switch that turns an `ErgebnisArt` into a `BestellArt` uses `Artikel`, `Dienstleistung` and `Wartung`. A related service already uses new names: `Recht.Angebot_Aufruf`, `RechtLevel`, and `HauptvorgangArt.Regie`/`Wartung`. The new tests build orders with `BestellFortschritt.Abgeschlossen`. So this file has to use the current names as well. I keep every label string exactly as it is and only swap the keys: `Teillieferung`, `LieferungErfolgt`, `ZuvielGeliefert`, `RechnungTeilgeprueft` and `Abgeschlossen`. I rely on each new member meaning the same status as the old one at that position. That still needs a check against the enum values, so that "abgeschlossen" does not end up attached to a different numeric state.

For the order type, Projekt, Regie and Wartung now map to `BestellArt.Projekt`, `Regie` and `Wartungsauftrag`. This follows the process type instead of the old article/service split. The default branch still throws `AlvedorArgumentException`. Anything that stored or compared the old `BestellArt` values probably needs a look too. A test should check that each progress value gives the same label as before and that each `ErgebnisArt` maps to the expected `BestellArt`.